Display names containing characters such as apostrophes, double quotes, angle brackets or ampersands break this list control. When a user cannot open an item, the read-only name is rendered as markup rather than as text. The delete confirmation script also fails when the name contains a quote. Names should appear exactly as typed, and the delete prompt should work for any name.

When the edit link control is found, the code hides it and puts a LiteralControl holding the raw DisplayName into its parent. A LiteralControl writes its text straight into the output, so any markup in the name becomes part of the page. The delete button has a similar problem. Its onclick is built by replacing {0} in the "DeleteButton.Confirm" resource string with the raw name, and the result is dropped into window.confirm(...). The resource text probably supplies its own quotes around the message, so a quote or backslash in the name ends the JavaScript string early and the handler fails.

I'll fix each spot with the encoding for its context. The literal gets HttpUtility.HtmlEncode. The confirm text gets HttpUtility.JavaScriptStringEncode without added quotes, because the resource string already frames the argument. HTML-encoding the script text would be the wrong context. JavaScriptStringEncode handles both quote styles, so the quote character the resource uses doesn't matter. I still need to check that System.Web is imported and that the target framework offers JavaScriptStringEncode. A test should use names like O'Brien, a double quote, and a <b> tag, and confirm the text renders literally and the dialog shows the exact name.